After FezTerm disconnects from the board, it keeps reacting to the user's Lync presence changes and to contact updates, as if it were still connected. When disconnected, FezTerm should ignore these changes. Reconnecting should not make FezTerm handle each change more than once.

On disconnect, the current code sends "off" and closes the port. It never detaches communicator_OnMyStatusChange from lyncClient.Self.Contact.ContactInformationChanged. The contact subscriptions stay open too, and contact2 through contact12_ContactInformationChanged remain attached to their contacts. So a later presence change still runs the handlers, which probably log "Self Event" and try to write to a client that has been dropped. Each reconnect probably attaches the handlers again, so one change gets handled several times. The fix belongs in the disconnect path, inside the client != null branch. It removes the self handler and then goes through each distinct ContactSubscription in _contactSubscriptions. Several keys may share one subscription, so I build a HashSet first to visit each subscription once. For each one it detaches every contact handler and calls Unsubscribe, and once every subscription is done it clears the dictionary.

The test extends the existing disconnect test. After disconnecting, it adds its own ContactInformationChanged listener and sets self to "6500", "In a call". It waits up to 10000 ms until Lync reports the change, so we know the change has passed FezTerm's handlers. It then asserts that w.Log has no "Self Event".